HarpoonController keeps a private `endPosition` field that holds the harpoon's end point only briefly before it is copied on. It adds state without need and makes the class harder to follow. Remove this redundant state and leave harpoon throwing behaving exactly as it does now.

Right now, when the harpoon end controller on GameManager reports `isAttack`, the code reads `endPositionObject.transform.position` into the private `endPosition` field. It then copies that straight into `stretchEndPosition` and plays the "投掷渔叉" sound. From this method alone, `endPosition` looks like a temporary parked in a class field. Before deleting it, I still need to search the class for any other read of `endPosition`. If one exists, removing the field would break that read or change what it sees. If there is none, the field is only noise. I will assign the transform position directly to `stretchEndPosition` instead of turning it into a local variable, because one assignment needs no temporary.

The else branch and the audio call stay as they are. This belongs with the other small tidy-ups, the stray semicolon in RankPanel and the unneeded `(int)` casts in WinPanel, none of which should change behaviour. A test should check that after an attack, `stretchEndPosition` still equals the end marker's world position at the moment of the throw.